The issue-order test for the untraded orders window covers only single-order revoke. It ticks one row and presses the revoke button. The "revoke all" (全撤) button has no coverage at all. That path withdraws every open order in a single request and reports the outcome to the main shell's status bar instead of through a dialog, so a regression there would go unnoticed. I want the buy-order test to exercise revoke-all. It should check that both open orders are withdrawn together and that the shell receives the expected success text.

Today BuyOrderIsListedUntradedAndCanBeWithdrawn places a buy order and sees it in UnTradeOrderQuery's dgvUntrade. It then ticks the first cell of that order's row, calls BtnRevoke_Click, and waits for the order's OS attribute to become "4". Finally it checks that the order has left the untraded grid and shows up in Revoked. The fixture also seeds an open order, 6003. Revoke-all should pick that one up as well, but nothing touches BtnRevokeAll_Click.

For this user the settings show no dialogs, so the revoke-all result goes to the shell as message 1033 rather than to a message box. To catch it, I need a window whose handle is registered for EFormName.Main through UtilSendMessage.AddHwnd. UtilSendMessageTests already has a ReceiverForm, but it is private and only handles 1025. I'll make it internal and have it take the message number it wants, and move the existing test onto ReceiverForm(1025). That is better than writing a second receiver that would copy the same DefWndProc.

The test calls BtnRevokeAll_Click with the real btnRevokeAll as sender and pumps until shell.Content ends with "撤单申请成功". It then pins the exact text, orderNo followed by " 6003 撤单申请成功", which fixes both the order of the numbers and the fact that they are joined in one message. It also checks the server's Issue Orders records: every record whose BAL is not "0" must have OS "4", and there must be exactly two of them. That proves both orders were withdrawn, not just the new one. The Revoked window check stays. The shell form is disposed at the end. The test is renamed to describe the new behaviour.